The code that scrolls a letter into view computes the letter's position relative to the panel through several terse temporaries (t, p, x, y). These make the intent hard to follow. Tidy it so the position reads as one clearly named value, with no change in behavior.

Right now the letter's offset inside the container is computed in four steps. It calls TransformToAncestor(container), transforms the origin Point(0, 0), and then copies X and Y into locals x and y. Those locals are used only once, in the ScrollToPosition call at the end. The single-letter names hide the fact that this is simply the letter's top-left corner relative to the panel. The intermediate transform variable has no other use. I want one well-named Point, letterPosition, and I'll pass letterPosition.X and letterPosition.Y straight to ScrollToPosition.

Behavior must stay identical. The transform is still computed once, before scrollComplete is built and before the possible Expand(element) call. So expanding the element cannot change the coordinates captured for scrolling. I need to check that nothing between the computation and the scroll call still refers to x, y, p or t. No new test is needed. Existing scroll tests, if there are any, should still pass unchanged.